CreateDataGridViewColumn builds its grid column in a local named as if it were a template, then copies it into a second local before configuring it. This reads as though a shared template gets cloned when it does not. The method should use a single, clearly named local, and behaviour must stay exactly the same.

Right now the method declares dataColumnTemplate and picks the concrete type from the DataColumn's DataType. Decimal columns get a DataGridViewNumericColumn, with the precision parsed from the "Precision" extended property and left at 0 if that fails. DateTime columns get a DataGridViewDataTimeColumn, and everything else gets a DataGridViewTextBoxExColumn. It then assigns that object to newDataColumn and sets Name, DataPropertyName and HeaderText on it. The two variables hold the same reference, so the word "template" is misleading. A reader could fairly think it gets reused or cloned across calls.

I'll declare newDataColumn up front, assign it in each branch, and drop the alias. I don't want to clone the object here, because nothing needs a separate copy. Everything after the assignment already works on newDataColumn, so those lines stay as they are. Nothing outside the method can see the local, so callers are unaffected. A test should check that decimal, DateTime and other DataTypes still produce the same column types, with Name, DataPropertyName and HeaderText all equal to the ColumnName.